After a tiled WMS layer draws onto a canvas, the key colors the caller set on that canvas are gone. For example, a canvas with White as a key color has none left afterwards. Drawing a layer should leave the caller's key colors on the canvas exactly as they were, so later layers and other callers still get them.

In the tile-drawing code, when `canvas.HasKeyColor` is true, the layer saves `canvas.KeyColors` into `originalKeyColors`. It then clears the canvas collection and fills it with its own key colors. The save is only a reference to the same collection, so `Clear()` empties the "saved" list too, and the restore step afterwards has nothing to add back. The canvas ends up without the caller's colors. The fix is to take a real copy of the list before clearing it. I want to keep the existing clear-then-restore shape rather than rework how key colors are swapped. While in this method, I'll also wrap the bitmap from `GetBitMapCoveringUncachingTiles` in try/finally so it is disposed even when saving tiles is skipped or throws.

The test should start a local `MapServer` and open a `TiledWmsLayer` with the "Countries" layer active. It draws onto a `GdiPlusGeoCanvas` that has White as its only key color. After `EndDrawing`, it asserts that `KeyColors` is exactly that single White entry: restored, and not duplicated.